The server discovery code in NetworkDiscovery is hard to read. Its cancellation token is named after games rather than server discovery, the loops use bare x and y counters, and an unused "Ping" byte array sits in DiscoverServer. Please tidy the naming and drop the dead code so it matches what the class does, with no change in behaviour.

DiscoverServer creates a CancellationTokenSource stored in DiscoverGamesCancellationToken. It then loops five times, and in each pass it broadcasts "Ping" to every port from Port up to but not including Port + MaxAmountOfServers, skipping the broadcast once cancellation is requested. The field name is a leftover from a games context. The outer and inner counters are y and x, which hide that they mean a retry attempt and a port. The local message is built with Encoding.ASCII.GetBytes but never used, because EmitBroadcast takes the string directly.

I'll rename the field to DiscoverServerCancellationToken and the counters to attempt and port, and delete the unused message. The loop bounds, the cancellation check and the EmitBroadcast call stay exactly as they are. The field is protected, so subclasses or other members that cancel discovery probably refer to it by its old name. I need to search the project for DiscoverGamesCancellationToken and update every use. There is no behavioural change to test, so a successful build plus an existing discovery check still passing is enough.